When the voice input button is pressed while the user is signed out, or while voice input is restricted, the toggle throws an exception up into the UI. Instead, the button should tell the user that voice input could not start, and why, and the app should keep running.

Today the voice toggle handler awaits `_agent.ToggleVoiceCaptureAsync`. It passes `WorkChat` or `NormalChat` depending on `IsWorkAssistantCharacter`, and nothing protects the call. When there is no user session, or capture is restricted, the agent throws an `InvalidOperationException`. That exception goes straight out of the async command into the UI. I want to catch exactly that exception type around the call and send its message through `NotifyVoiceInputError` with a Japanese prefix meaning "could not start voice input:". That way the existing error path for voice input shows it to the user.

I won't catch `Exception` broadly. Unexpected failures should still show up, and only the signed-out or restricted case is a known, user-explainable condition. Whether the agent really throws `InvalidOperationException` for both cases still needs a look. A test should pin down that a throwing agent leads to a notification with the prefixed message and no exception escaping the handler. It should also check that a successful toggle sends no notification.